Resetting a save does not give a clean start. Achievement and mission progress made after a reset comes back after the next reset, because it leaks into the default save that each reset copies. A reset that keeps purchased skins can also list a paid skin twice when the default save already has it. Separately, adding a shiny skin to a save other than the current one can wrongly count as a shiny upgrade. I want a reset to restore the default state each time, paid skins to appear once each, and the shiny upgrade check to use the save being changed.

CopyContent builds a new Content from the source save. Most fields are plain values, but several are not. achievementObjectivesSaves, globalAchievementsObjectivesSave and mission are assigned by reference, and rewards only gets a new list that holds the same entries. A reset copies the default save into the current one, so progress written afterwards goes into the default save's own objects. The next reset then copies that progress back. The test I want makes progress on an achievement objective and on the mission, resets, and expects both to read 0.

I could write clone methods for each of these types, but that adds code to keep in sync with every new field. The save file is already written with JsonUtility, so I round-trip the source content through JsonUtility.ToJson and FromJson and take those four fields from the result. That gives a deep copy with the same shape as a saved and reloaded file, nested lists included, at no extra upkeep. The plain fields stay copied directly as they are now. Whatever JsonUtility does with a null field in the source would probably also happen on a normal load, so a reset should behave like a fresh load.

Under keepIAP, each skin this save owns through a purchase is appended to the copied list. If the source already has an entry for the same skinId, the skin appears twice. Before appending, I remove any entry with that skinId, so the purchased entry replaces the source's entry and its state is kept. The doc comment that describes the duplicate has to change to say the skin is kept once.

In AddSkin, the upgrade branch tests skin.IsShiny. That reads the skin definition, which probably reflects the current save rather than this instance. On any other save, such as one loaded for migration or a test asset, the result can be wrong. I switch to this save's own IsShiny(skin) and rewrite the summary to match. A test should build a separate save whose entry for a skin is already shiny, add that skin again as shiny, and expect false, with GetShinyCount still at 1.